Every establishment runs its scheduled synchronisations at the same default hour, so their calls to the remote service all land at once. The default time should be staggered per establishment, derived from its code, and still give a usable time if that code cannot be read.

A single fixed default time means all sites call the service together. The establishment code is already reachable through ListEtabConfig via EtabInfos_Code_2p5, so it gives a stable per-site offset without any new setting. I take the first entry of ListEtabConfig, convert its code with CInt, and start from 02:00 plus 3 seconds per unit of the code. I build this by adding seconds to a Date based at 01:00 and formatting it as "HH:mm", which avoids doing hour and minute arithmetic by hand. A code of 0, or an empty ListEtabConfig where Code stays at 0, gives "02:00".

If ListEtabConfig cannot be read or the code does not convert, the whole function returns "01:00" rather than throwing, so the scheduler always gets a valid time. Because the format drops seconds, nearby codes round down to the same minute. Tests should check code 0, a code that moves the time past one minute (20 gives 02:01), and the error fallback. The callers that currently hardcode a default hour still need a look so they use this value.